The indexer communication engine no longer builds against the shared indexer enum definitions. Those definitions now use different member names for connection statuses, controller tags, IP setting ports, input power phases and tuning levels, and the engine still refers to the old ones. The engine should work exactly as before under the shared names: the same connect and disconnect states, the same tags polled and written, and the same drive parameter mapping. Screens and async callers see these values through the shared interfaces, so the engine must use the same vocabulary as they do.

The engine talks about connection state in terms of CommandDisconnect and CommandConnect. Initialize, Deinitialize, Connect, Disconnect, Reboot and ResetAllProperties all test or set those names. The shared ConnectionStatuses enum now has Disconnected and Connected in their place, with Connecting, Disconnecting and Rebooting unchanged. This is a one-to-one rename. Deinitialize still disconnects on any status other than the idle one, and ResetAllProperties still clears tags only when the status is Disconnected or Disconnecting. That second rule matters: the tags must survive the StopReading reset that runs while the engine is still connected. I keep that logic exactly as it is and update the comments that mention the old names, so they don't lie.

The Tags enum carries most of the renaming. In the constructor, the loop that builds IndexerTags runs from Tags.OutputControl up to and including Tags.IsHomed. In the shared enum the last member is AxisHasBeenHomed, and its own doc comment states the same range, so the upper bound moves to that name. If the bound pointed at anything earlier, the drive status tags at the end would never be created. The FirstOrDefault(...).ReadValue casts in ReadLoop for the missing tags would then throw on null. The other tag lookups map by meaning. PosCapOut, CmdPosOut and PosOut become LatchedPos, CommandedPos and ActualPos. SeqPauseStatus becomes SeqIsPaused, SrvOnCmd becomes ServoOnCmd, and the two heartbeat tags become HeartbeatStatus and HeartbeatCommand.

The sequence table handshake in the send path needs the most care. It currently looks up SendSeqTableFlag, IndexerOption, SendSeqTableCompleteFlag and SendSeqTableFailFlag. The shared enum groups four members under "Sequence table download": ReadSeqTable, ReadSeqTableBusy, ReadSeqTableDone and ReadSeqTableError. They sit in the same order and play the same roles: data present, check, success and error. I map them in that order. The "Read" prefix on tags used while sending is a little unclear. It probably reflects the controller's point of view, but I won't rename anything beyond what the enum defines.

Outside the tags there are smaller enum changes. GetIpSettings for the default gateway passes IpSettingPorts.None, and the shared enum replaces None with Gateway for the setting that belongs to no port. InputPowerPhases.Single and Three become SinglePhaseAC and ThreePhaseAC, in both the read and the write of parameter X011. The hex-digit logic stays untouched, so 0x0000 still maps to single phase and 0x0100 to three phase. The tuning reset writes TuninglessRigidityLevels.Level0 and LoadLevels.Level1, and these become Level_0 and Medium. I should confirm in the definitions of those enums that Medium is the member that replaced Level1 and is not a different setting.

There is also an ambiguity with the using directive. The file imports all of System.Diagnostics but only needs Stopwatch for the read loop timing. The engine calls a project EventLog, and System.Diagnostics has its own EventLog class, so the name probably becomes ambiguous once the shared namespace is in scope. Aliasing only Stopwatch avoids that without qualifying every logging call. The interfaces IEngineProperties and IEngineInfo now expose ConnectionStatuses, ITag and IpSettingPorts from the shared namespace. Any other module that still uses the old member names needs the same update, and I'll search the solution for them.

Tests should pin down several things. IndexerTags should contain exactly one tag per Tags member from OutputControl through AxisHasBeenHomed. A fresh engine after Initialize should report Disconnected. A failed Connect should return to Disconnected. ResetAllProperties should reset tag values when disconnected and keep them while connected. Parameter X011 should round-trip: single phase writes digit 0, three phase writes digit 1, and reading back gives the same phase.